Several tests that check mailed alerts and newsletters pull the site link out of each mail by copying the same regular expression inline. Where the link is extracted should be written once and shared, so every test reads the mailed link the same way. The inline matching also makes these assertions hard to read, and a change to link formats would mean editing every copy.

At present the job alert test and the daily newsletter test each run Regex.Match on the mail text with the pattern obvovio\.example(/[^"\s]*). They take group 1 and pass that path to new Browser().Get to confirm that the linked page renders. Another test file repeats the same expression for its "Developer 17" check. The duplication is the only problem. The behaviour is fine, but the pattern lives in three places, and this file imports System.Text.RegularExpressions only to support it.

I'm moving the match into the shared Data helper class, next to MailTo, as a static MailedLink(string mail). Its behaviour stays exactly the same: it returns the path of the first match, or an empty string when nothing matches, because that is what Groups[1].Value gives on a failed match. I'm considering making it throw when no link is found, but then the change would no longer be purely mechanical, so I'm leaving that out. Once every call site uses Data.MailedLink, the regex using directive in this file becomes unused, so I'm dropping it. That helper file probably already imports Regex, which still needs a quick check. The existing assertions already pin down the behaviour, so no new test is needed. Running the suite should show the same results as before.